When the kiosk's idle timeout fires while the payment screen is up, the start screen should come back by itself. Under Mono the nested dialogs can leave the app stuck instead. The kiosk must recover on its own: start screen visible, chart and payment screens gone, ad rotation running.

Under Mono, a form's ShowDialog runs its own loop that ends on a quit message. When the timeout disposes a dialog while a dialog it opened is still running, the inner dialog takes that quit message. The outer loop then keeps waiting, so the caller never gets back past its ShowDialog. I can't make the timeout post one quit message per level, because it doesn't know how deep the stack is. Instead, each caller checks itself right after its own ShowDialog returns. If it was disposed in the meantime, I post a quit message, WM_QUIT (&H12), through XplatUI.PostMessage to the first open form that has a handle. That one message lets its stale loop end.

XplatUI and Msg are internal, so I reach them by reflection. When XplatUI isn't found, as probably happens outside Mono, the check does nothing. I add the call after each ShowDialog in PaymentForm, KioskHomeForm and ChartPageForm. The test drives chart to payment, forces the timeout and asserts four things. The amount seen on the payment screen is "60,000". pnl_kioskMain is visible. No FF forms remain open. Timer_Ad is enabled, which means widening it to Protected Friend.